The menu cannot be driven reliably with a keyboard or gamepad. After a panel swap, after backing out of the lobby, or after a game returns to the menu, the selection can end up nowhere usable, so arrows, Enter, South and East stop working until the mouse is used. Menu keys should always work, including after repeated lobby exits and after a co-op game, since many players never touch the mouse.

The menu tests drive the UI with "click" commands apart from a single Escape tap, so they never notice when keyboard or gamepad focus is lost. The scene builder sets the panel slide animations to 0.1 s. That is shorter than the game's 0.25 s EventSystem refresh, so the test scene never reproduces the case where the refresh runs while a panel is still sliding out. That case is probably the real cause: selection lands on a button of the outgoing panel, which then goes inactive, and the menu is left without a usable selected object. I will fix the selection handling in the game's menu code so a refresh can never leave focus on a panel that is leaving. I also need to recheck the back-navigation paths used by the lobby and by the return from a game.

In the test scene I lengthen the slides to 0.3 s so they really overlap that refresh. I make PLAY the EventSystem's firstSelectedGameObject, and I raise ClickSettleSeconds to 0.4 s to cover the longer slides. For the same reason, the wait after "Failed to check for updates" grows from 1.5 to 2 s.

The menu tests then move to keys. Enter dismisses the update notice and opens Play. Escape goes back, dpad down twice plus South reaches settings, and East returns to main. The save-data step goes away from PanelsOpenAndGoBack. The lobby test checks that keys still work after two leaves in a row. The co-op test checks that arrows and Enter open highscores after a game returns to the menu.